The claw network test sets up its match in a room that has no name of its own. Other tests probably share the same server fixture, so the test may land in a room they also use and become flaky. It should run in a room reserved for it.

The test sets the region, then runs "sala 2", names the other player with a name built from the puid, turns on the fp and claw options, starts a skeld match and waits. It then checks the registry for "[fp] rede da garra LIGADA" and "[fp] garra pronta". The class uses ServidorNa443 as a class fixture, so other tests probably run against the same server. A plain "sala 2" likely resolves to a room that other tests can also reach. The comment says the service finds the other player's account by name in the lobby. A shared room could leave the lobby or the options in a state this test did not set up.

The smallest fix is to give the room its own tag, "sala 2 GARRAS", and leave the rest of the script as it is. I still need to confirm that the command handler accepts a name after the number and treats it as a separate room. The test should still assert both claw log lines and the hand position the other player sends.